When the player hits the fly-to-space-boss trap, the warp acts out a boss fight that the game doesn't have. A hit counter ticks down each second, a 1000-point bonus is paid, and the stay in space runs longer than a normal warp. The boss warp should behave like a plain warp: the usual three seconds in space, no invented damage, and no unearned score.

Right now `Warp` zeroes the velocity and reads `stage_space_cnt`. In boss mode it takes one off `BossAI.S.hp` every time the count is a multiple of 50 while hp is above zero. It waits until the count reaches 250 in boss mode or 150 otherwise. At the end it calls `GetBonus(1000)` if hp reached zero. Then it clears `boss_mode`, fills the stage holes and puts the player back at the front. The boss has no art and no fight, so the hp countdown and the bonus are behaviour made up on top of nothing. I could keep the longer stay and drop only the bonus, but that still leaves a pointless wait. Making the boss path identical to the normal one is simpler.

So `Warp` only checks the count against 150. `boss_mode` is still cleared on exit, so the player returns to running as before. `BossAI.hp` loses its last reader, so I remove the field and its setup in `Init`. The doc comments on `BossAI`, `BossManager` and `Shuttle` should stop describing a fight. In the run test, the player should leave boss mode and be back in `Run` after about 3.5 seconds. The hp and score assertions go. Whether `GetBonus` is still called anywhere else needs a look.